The GvG finals (second round) battle has no test covering a full attack turn against the server. Nothing currently checks that a single-turn battle sends its turn to the server, takes the server's combined enemy state once the turn ends, and hands the result on when it is the last attack turn. We want a scenario test for finals battle 6160 that verifies the enemy's hit points after the turn, that the turn and result APIs are each called exactly once, that the scenes load in the right order, and that the holy points end up correct.

The test class already opens recorded scenarios through `Open(Scenario(...))`, serves them with `StartHost.Serve`, and drives the game loop with `Player.RunUntil`. Its `Dispose` resets `PhotonCloud`. Helpers such as `TapAllAttacks` and `Requests` are available, and `Player` records scene loads and exceptions. None of that covers the finals, so the path from turn end to server answer to result scene is unguarded. I want one test that follows that path on the "second" scenario.

The scenario is battle 6160: one attack turn against the member ハル, who has 1000 HP. The player makes three hits of 95, so I first wait for 1000 − 3·95. Only then do I wait for the result scene load and check that the server's 400, which already includes the other members' attacks, has replaced the local value. Checking both values in that order shows the client first applies its own hits and then takes the server's state. If I only checked 400, a client that skipped local damage would also pass.

The last turn moves on through PreBattleScene only if the data holder believes the battle scene was loaded from there. In this test the battle is opened directly, so I set the non-public `IsLoadedBattleScene` on `BattleDataHolder.Instance` through reflection. Making it public just for a test seems wrong, and this keeps production code untouched. That means the file needs a `System.Reflection` import. The property name is a string, so a rename would only break the test at run time. I accept that.

The assertions pin down several things:
- TurnResult and Result each return 200 exactly once, which guards against duplicate turn submissions.
- The last two scene loads are PreBattleScene then GvGSecondRoundResultScene.
- `GvGSecondRoundResultDataHolder` holds 285 holy points for the player side, which matches the three hits.
- No exceptions were raised.

The first wait also includes exception text in its failure message, so a failure to start is easy to diagnose.